Reading and updating a tapped tile's label goes through an extra `.gameObject` step that adds nothing, which makes the tap handling harder to read. The label should be reached directly from the selected tile, with tile values parsed and updated exactly as before.

When a tile is tapped, the handler reads its value by parsing the child `Text` label. Later it writes the new absolute difference, `buttonValues[storeIndex]`, back into that same label. Both places go through `selected.gameObject.GetComponentInChildren<Text>()`. `selected` is probably already a GameObject, or a component on the tile. Either way, `GetComponentInChildren` can be called on it directly and finds the same child label, so the extra hop is just noise.

I'm dropping `.gameObject` in both spots and leaving the rest alone. That covers the `int.Parse` of the label, the `Mathf.Abs` update, and the check for zero. I'm not caching the `Text` in a field, because that would add state for no gain. Other places that use `selected` still need a look for the same pattern. A test should confirm that tapping a tile still parses its label correctly. It should also check that the label shows the new value, for example 3 after tile 5 meets value 8.